Two problems show up in the main window. In the message list, the 报文 (message) column is no wider than the column before it, so message text gets cut off. On the curve tab, selecting a sensor can fill the chart's "D" series with data while the operator sees no curve on screen. The message column should be the widest of the two, and the selected sensor's curve should actually appear on the chart.

The window test already selects a sensor through TreeView1_AfterSelect and checks the grid rows. With TabPage2 selected it also checks that series "D" in Chart1 holds the values 2.0 and 1.0. That only proves the data is in the chart object. It never checks whether anything gets drawn, and the form is never shown. So a chart that holds the points but paints nothing, for example because of the series colour, the axis range or the layout, still passes. The ListView1 column widths are not checked at all.

I mean to test this the way the operator sees it. First I remove the Form1_Load handler so that showing the form does not run the real startup, which probably loads settings or devices. Then I show Main, switch tabs and reselect the sensor. I call WaitT between steps so that painting can happen. Next I capture the chart's screen rectangle, clipped to Main.Bounds, and count the pixel columns that contain pure Color.Blue. More than half the width must have one. That threshold tolerates the axis margins but still catches a missing or collapsed line. It assumes the "D" series is drawn in Color.Blue, so the chart setup probably has to set that colour explicitly. The screen copy also needs the form to be unobscured.

Finally I hide the form, so the rest of the test keeps its earlier headless behaviour. For the list, I assert that Columns(2) is wider than Columns(1), and the failure message reports the actual width. The column setup needs a matching fix.